Several local variable and field names in the UI scripts are misspelled or unclear, and they make the code harder to read and search. In the strategy interface there is the label handle `nstN` and the fuel helper `fuelPerLapNoCero`. Other UI scripts have a generic `temp` and a misspelled cursor field `currentAcitveSlot`. These should be renamed to clear, correctly spelled English so that maintainers can follow the stint-label and fuel-estimate code. Behaviour must stay exactly the same: the same label text, the same laps-left results and the same cursor handling.

In the strategy interface, the stint setup gets the `Text` component of the `STINT_NUMBER` child and stores it in `nstN`. It then sets that text to the translated "TYRE_STINT" string followed by the stint id. The name says nothing about what the object is. In the two laps-left calculations, `fuelPerLap` is 0.3 when `car.fuelPerLap` is zero or positive, and otherwise it is the negated value. `fuelPerLapNoCero` then falls back to 0.1 when that is zero, and `lapsLeft` is fuel divided by it. "NoCero" is a half-Spanish spelling of "non-zero", and the wrong spelling makes searches and reading harder.

I am choosing a plain rename: `stintLabel` for the text handle and `fuelPerLapNonZero` for the guarded divisor. Both appear only as locals inside their methods, so nothing outside depends on them. I am not touching the duplicated fuel logic or the 0.3 and 0.1 fallbacks. Pulling those into a shared helper is tempting, but it would turn a pure rename into a behaviour-sensitive refactor. The existing comments with worked examples stay accurate as they are.

The same cleanup covers `temp` in `TimesPanelHeader.changeViewable`, which becomes `header`. It also covers `currentAcitveSlot` in `Spectator_LapTimeDisplay`, which becomes `currentActiveSlot`. That one is a private field, so I need to update every use inside the class, including the bounds checks for -1, 0 and the 0 < x < 31 range. I should still grep to make sure nothing else refers to the old names. No new test is needed beyond confirming the project compiles, though a check that laps-left still gives 12.0 for 30 litres at -2.5 per lap would pin down the fuel path.